The data-access classes in the DS layer are full of methods that store a query result in a throwaway local (returnValue, d, g, regra, grupo and so on) and return it on the very next line. This adds noise and makes the files longer and harder to scan. Clean these up across the layer so each method returns its result directly, with no change in behaviour.

In this file, the methods around the aditamento check, DesistenciaACD and getOneACD_CabimentosTotalmenteLancados each assign the result of ExecuteScalar or ExecuteSprocAccessor(...).FirstOrDefault() to a local called returnValue and then return it. The local is never read or changed in between. The same pattern runs through the sibling data classes: transfers, centres, group-entity mappings and expenses. Those use locals named d, g, regra, grupo, retValue and transferencia. The locals carry no meaning, so I'll return the expression directly and keep each cast exactly as written.

Behaviour must not move. The (bool) casts on ExecuteScalar still throw on null or DBNull, as the comments above them warn. The FirstOrDefault calls still yield null when no row comes back. DesistenciaACD keeps its argument order of idDesp first, then ano, which its comment points out. The existing comments describe the procedures' contracts, not the local variable, so they stay valid and I'll leave them in place. I won't convert anything to expression-bodied members or add null handling, since that would widen the change beyond a pure tidy-up. Because nothing should behave differently, I don't need new tests. The existing tests for these DS methods, if any, should still pass. It is worth a compile and a quick check that no cast or argument was dropped while editing.